The per-edge layout descriptor class used by the series-parallel layout has an opaque name, ylFm. It is exposed publicly: through the default-descriptor property on the layout, through the data-provider key "EdgeLayoutDescriptorDpKey", and through the router interface signatures. Users and maintainers cannot tell from the type name what it holds, which is per-edge distances such as the minimum first and last segment lengths. The type should carry the meaningful name EdgeLayoutDescriptor everywhere it appears, so the public API reads sensibly and the routing code is easier to follow. Behaviour must stay exactly the same.

Right now every place that reads per-edge layout settings declares its local as ylFm. That includes the branch-length computations here, which walk the branches of a tree and take maxima over ljNy() and ajN4() of each edge's descriptor, and over kjzU() of the first branch's descriptor. It also includes the bus-routing code that hands the descriptor to router.JjM7 and router.hjMN, and the overlap check near the bounding line. The descriptor always comes from layout.b(edge), which returns the edge's data-provider value or falls back to the layout's default.

The problem is naming, not logic. The class stores values like minimumDistance and has a copy method, YjbH. Its data-provider key is already described as "EdgeLayoutDescriptorDpKey", and the layout's default field is already called defaultEdgeLayoutDescriptor. So the type name is the one piece that fails to say what it is. Renaming it to EdgeLayoutDescriptor lines it up with the names that already exist around it.

I considered leaving the class alone and adding an alias or a thin subclass named EdgeLayoutDescriptor. A subclass would split the type. The casts in b(edge) and the phhg<...> key would have to pick one of the two, and users could store instances the other code rejects. A using-alias only helps inside one file and does nothing for the public surface. A straight rename of the class and of every reference is the only option that leaves a single type.

What has to change goes well beyond this file. The class declaration needs the new name, along with YjbH's return type and the `new` inside it. The router interface's hjMN and JjM7 parameters need it, and so do both implementations of that interface. The layout class needs it on its default field, on the alFi data-provider key's generic argument, on its constructor, and on the PjkT property. The layout-data helper needs it on its field, on b(edge) including the cast, and on both a(...) setters and the derived-copy logic. The label-placement code that reads edgeData needs it too. In this file only the local variable declarations change. The method calls, the Math.Max arithmetic, and the profile-distance subtraction stay as they are.

Edge cases are mostly about missing a reference. Anything that stores descriptors via the "EdgeLayoutDescriptorDpKey" data provider still works at runtime, because the key's string name is unchanged. Compiled callers that mention the old type name will break, which is expected for a public rename. Probably there are also doc comments, or samples elsewhere in the project, that mention the old name, and they still need a look. Reflection or serialization by type name would also be affected, so I should search for string uses of "ylFm" before finishing.

For tests, the build compiling cleanly is the main guard. Beyond that, I want a test that sets a custom EdgeLayoutDescriptor with distinct first- and last-segment values on one edge via the data-provider key. It should run the series-parallel layout and assert that the resulting bend and segment lengths match what the default descriptor would not produce. A second check should confirm that PjkT still rejects null with the same "must not be null" message, and that YjbH returns an independent copy with equal values.